The extra-settings panels used under the mark style page and the label/font details page expose two public methods with unreadable names, kmG and jmM. One fills the panel from the current selection and the other writes edits back to the selected marks. Anyone reading the callers cannot tell which does what without opening the class. I want these methods named for what they do, with every caller updated, so the selection-to-controls and controls-to-marks flow reads clearly. Behaviour must not change.

The extra-settings class already documents both methods. kmG shows the selection's values: each control gets the distinct values across the marks, so one value shows plainly and several darken the control as mixed. jmM takes a WhatsChanging by ref and writes edits to every selected mark, but only for controls that hold a value, so a mixed field keeps each mark's own value. The names say none of this. In the style page that holds _extraArrows, _extraDots and _extraBreaks, each is loaded after its matching checkbox (_chkDirectionArrows, _chkTrpDots, _chkTrpBreaks) and written after the flag bits are updated. The font details page does the same with _extraFont.

I am renaming them to ShowSelection and WriteChanges. Those names match the doc comments and the pairing with the checkbox SetValue calls, so a reader sees the load and save halves at a glance. I am only renaming. I am not merging the methods into the checkbox handling or changing the ref parameter. The ref WhatsChanging contract and the IsEnabledOrVisible gating stay exactly as they are, so calling order and side effects do not move.

Because the methods are public, every call site has to change along with the declarations. That means the three panels in the style page, _extraFont in the font details page, and probably other pages I still need to search the project for. A leftover reference would fail to compile, so the build itself confirms completeness. No new behaviour needs testing. An existing test, or a quick manual check, should confirm that a mixed selection still shows controls as mixed and that saving leaves mixed fields untouched on each mark.